The ad-insert routine in the utility layer contains a redundant string conversion that compiler and analyzer hints flag as noise. It should be tidied, along with similar leftovers elsewhere, so warnings stay meaningful and the code is easier to read. Behaviour must not change.

When adding an ad, the code asks the AD table for Max(ADID) + 1 and turns the scalar into a string with ToString(). It checks whether that string is empty, falling back to "1", and passes the result to int.Parse. The ternary's else branch calls ToString() on adid again, but adid is already a string, so the call only adds noise. I will pass adid directly. Nothing observable changes: an empty result still becomes 1, and any other value is still parsed. The same cleanup covers other spots, such as unused ConfigDB locals and casts of an XmlDocument to XmlNode, which is its base type anyway.

I am not reworking the ID generation or the way the command is built here, because this task is meant to be a no-behaviour-change cleanup. A regression check should confirm two cases. When the table is empty and Max returns a null value, its string form is empty and the new ad gets ADID 1. When the table has rows, the new ad gets the current maximum plus one.